The terminal forms decide how to validate and save a stock line based on the item's detail-tracking mode, held in sto_detay_takip and sto_detay_takip2. Every check compares them against bare numbers, 1, 2 and 3, meaning batch, batch plus lot, and serial. Nothing in the code says which number is which except an occasional comment. This makes the validation, stock-quantity and save logic hard to read and easy to get wrong. The tracking modes should be referred to by meaningful names everywhere, with exactly the same behaviour for every mode.

Right now this form branches on sto_detay_takip and sto_detay_takip2 using integer literals. A value of 1 checks only txtPartiKodu. A value of 2 checks both the batch code and txtLotNo. A value of 3 runs the serial loop, which the inline comment "Seri numarasıyla takip ediliyorsa" explains. The same literals decide three other things. They choose between fn_DepodakiPartiliMiktar and fn_DepodakiSeriliMiktar for the available-quantity check. They skip the address requirement when dinamikDepoAktif is on and the item is serial-tracked. In the save path, they choose between AdresYerlesimKaydet and iterating okutulanSeriler. The other terminal forms repeat the pattern, mostly in the KeyDown handlers that move focus from the batch, lot or barcode field to txtMiktar.

The logic is not wrong. It is the meaning that is hidden. Someone reading "!= 3" has to know that 3 means serial. Adding or auditing a branch means cross-checking numbers across many forms, and a typo such as 2 for 3 would compile silently. I want one named definition of the tracking modes, Terminal_StokDetayTakip with PARTI, PARTI_LOT and SERI, and every comparison should read in terms of it.

I'm keeping the fields as int and casting the enum member at each comparison, rather than retyping sto_detay_takip as the enum. The value probably comes from the web service or a database column as a plain integer, and it is assigned in places I'd rather not disturb now. Changing the field type would ripple into those assignments and possibly into the service boundary. The cast keeps this a purely mechanical rename of constants. The cost is some verbosity at each comparison, which I accept for now.

The enum's underlying values must be exactly 1, 2 and 3. If they are not, every branch silently changes meaning. Any other value, such as an untracked item that probably carries 0, matches none of the named members. So it keeps falling through to the same default paths as today. I'm deliberately not restructuring anything while doing this. The nested SERI checks inside an outer SERI check stay as they are. So does the other form's "PARTI, else PARTI_LOT or PARTI" chain, whose second PARTI test can never be reached. Those are separate cleanups, and mixing them in would make this change harder to verify as behaviour-preserving.

The same substitution has to happen in every form that tests these fields. That covers the other entry screen with the same two-item validation, and the KeyDown focus handlers in several forms. Further forms change as well. I should search the project for comparisons of sto_detay_takip or sto_detay_takip2 against a literal to make sure none are missed. I should also check whether the enum needs to live somewhere all the forms in the WS namespace can reach.

For testing, one check should pin down that PARTI, PARTI_LOT and SERI cast to 1, 2 and 3. Beyond that, the forms should behave as before for each mode. Batch items should demand a batch code. Batch-lot items should demand a batch code and a lot number. Serial items should open the serial list, skip the address requirement under dinamikDepoAktif, and save one record per scanned serial. Non-serial items should go through AdresYerlesimKaydet. In the KeyDown handlers, Enter should move focus to the same field as it does today for each mode.